The DataWindow parser no longer compiles against the current lexer and model. Its prediction switches still test an `Identifier` token type that no longer exists under that name. It also imports namespaces for logging and the DataWindow model that it does not use. The goal is to get the parser building again with unchanged parsing behaviour, so the wider parser solution builds cleanly.

Several prediction switches in `DataWindowParser` branch on `input.LA(1)` against a token constant named `Identifier`. One is in the name-part decision that sets `alt18 = 1`. The others are in two large keyword-or-name case lists that include GROUP, GROUPBOX, HEADER, INSERT, LEVEL, LINE and, in one list, IdField. The token vocabulary the parser sees now calls this token `ID`, so every one of these cases has to move to `ID`. Otherwise the file won't compile, or, if both names exist, the parser would stop predicting names correctly. I'm renaming the case labels rather than adding an alias constant, because an alias hides the mismatch and can drift from the lexer's numbering.

I'm also dropping the `Common.Logging` and `ParserV2.Model.DataWindow` usings. Those namespaces appear to be gone or unused, and the same cleanup is happening across the other grammar files. I should still search this file for any other `Identifier` references outside these switches. A test should parse a DataWindow source whose object and column names are plain identifiers and check that the name alternatives are still chosen.